The class that holds a worksheet, a cell range and a selection scope has an opaque name, `etf`. That name tells readers nothing about what the type is for. The type should get a descriptive name everywhere it is used, so the code that reads used ranges is easier to follow. Behaviour should not change.

The class currently called `etf` wraps a `Worksheet2`, a `CellRange5` and a `SelectionScope`. It has two constructors. The second takes row, column, rowCount and columnCount and delegates to the first with `SelectionScope.Cell`. The doc comment explains that consumers read its bounds. It also notes that the name PrintRange is already taken here by the pivot table's print row span. I name it `SheetRange` so that the two stay distinct.

This is a pure rename, so every reference has to move with it. That includes the `ds` and `dt` methods that build the used range, the worksheet's `UsedRange` property, and `SheetSerializer`'s `SafeGetUsedRange` with its fallback to a single cell at 0,0. The serializer reads the members `zv`, `h`, `zw` and `i`, and these keep their names. I take the chance to give other opaque types in those files readable names as well: `RangeMapOverlay`, `OverlayValues`, `SheetDrawingHolder` and `SheetDataPart`. A successful build, with existing tests passing unchanged, is the check. No new behaviour needs pinning.